The 75-ball card factory's variable names hide what the code does. The count it clamps to at most 3 is called "rows," but it is the number of cards produced. The per-card buffer is called "aux." A reader following the column-to-row transposition has to work out what each name really means, and the names are easy to misread. The Card90 factory has the same kind of confusing names. Rename things so that each name says what it holds, with no change to how cards are generated.

In GenerateCardsNOrepitedNumbers, the local number_of_rows starts as ncards and is capped at 3. It sizes cell_numbers as 25 per unit, bounds the 5-per-unit loops, sizes the Card75 result array, and drives the outer loop that builds each card. Each of these uses treats it as a card count, not a row count. The temporary aux in that loop is one card's 25 numbers, transposed from the column-major buffer into the row-major order Card75 expects. The plan is to rename number_of_rows to number_of_cards and aux to card_numbers.

This is a pure rename. The clamp to 3, the -1 initialisation, the index arithmetic cell_numbers[i*5*5+c*5+r] and the removal of drawn keys to keep numbers unique all stay exactly as they are. Because of that, there are no new edge cases. The one risk is a missed occurrence, and a missed occurrence would fail to compile, so the compiler checks the rename for me. I also leave the method's misspelled name alone, since callers use that name.

The Card90 factory gets the matching cleanup. There, col_nonempty actually counts blank cells per row, so it becomes empty_in_row, and num_nonempty_in_column becomes num_empty_in_column. Its transposition loops get col/row names in place of r/c, and that aux also becomes card_numbers. Index expressions keep the same values. An existing test, if there is one, should still show that for one to three cards each Card75 has unique numbers, and that asking for more than three still returns three.